In the item edition view model, the Account, DestinationAccount, Category and Recurring setters, and the method that revalidates all four, each raise a change notification for the matching error property after validating. This boilerplate is repeated in five places, easy to forget when a field is added, and probably duplicates notification the validation path already raises. The repetition should go, while error messages in the form keep updating as they do now.

Today each of the four setters calls SetProperty, then ValidateProperty with the new value and property name, and then calls OnPropertyChanged for AccountErrors, DestinationAccountErrors, CategoryErrors or RecurringErrors. The bulk validation method does the same for all four fields, calling ValidateProperty and then firing the four error notifications. As far as I can tell, ValidateProperty already signals that the errors for that property changed, probably by raising the errors-changed event and the matching error property notification. If so, the explicit calls are a second, redundant notification. Before relying on that, I need to check ValidateProperty and the base class to confirm it notifies the error properties, or that the bindings follow the errors-changed event. Otherwise the form would stop refreshing its error messages.

I am only dropping the trailing OnPropertyChanged calls. The SetProperty and ValidateProperty calls stay as they are, and so does the Loans notification inside the Account setter. Nothing else in this file needs to change. A test should set each of the four properties to an invalid value and then a valid one, and run the bulk validation. It should check that each error property reports the right errors and that a change notification for it still arrives.